Several game tests set up a piece of furniture in front of the player in the same way. Each one builds the hotplate or chest at a spot 1.5 units ahead of the player, marks it assigned, renders it and waits a couple of frames. That copied setup clutters the tests, and the copies can drift apart. I want one shared way to get furniture placed ahead of the player in a given scene, so each test reads as its intent.

Right now each of these tests does the same thing by hand. It takes Player.instance.transform, or Me in a few tests. It constructs a TileStuff.TileObject_Furniture from the PlaceableItem at me.position + me.forward * 1.5f with rotation 0 and sets isAssignedTo. Then it calls Render() and runs Frames(2, 0.05f). The only things that vary are the item name and the SceneTag: playerHouse for the hotplate and the pad's chest, playerFarm for the HUD chest. So I'll move this into a protected static helper on GameTest that takes those two values and returns the furniture. Returning it matters because the chest test needs contents, and the HUD test keeps a handle on the chest.

One edge case is ordering. The chest test currently fills its contents slot before the two-frame wait. With the helper, the slot gets filled after the frames have run. That should be fine, because nothing reads the chest until Press("Context1"), but I should check it. The helper always uses Player.instance, which is probably the same transform as Me. The tests should still pass unchanged: the soup still gets cooked, and the chest still opens and shows its contents.